The designer inventory view (the back-accessory section marked 背饰) only loads the equipment-combine subset of the server data. It should load the whole combine branch so that every combine category is available in the designer view, not just equipment combines.

Right now the loading coroutine fetches the branch "INVENTORY:COMBINE:EQUIP_COMBINE" from DBRoot's server DB and hands it to InitInventoryView on the new InvDesignerView stored at TInventory.Designer. Because the view is rooted at the EQUIP_COMBINE child, anything else under INVENTORY:COMBINE never reaches it. The fix is to point the request at the parent "INVENTORY:COMBINE" branch. I prefer that over fetching several child branches one by one, because the view takes a single branch and the parent already contains them all. The failure counting on initViewResult and the yield stay as they are.

The catch is that InvDesignerView probably expects its entries one level deeper than the branch it now gets. Its InitInventoryView parsing needs to be checked, and likely adjusted, so it walks the child branches. A test should pin down that initialising from the parent branch succeeds without raising errorsOccurred and still exposes the former equip-combine entries.